In PanelNaviButton, a misspelled alias "Butten" is declared for UnityEngine.UI.Button, while the RequireComponent attribute uses plain Button. Subscribe should refer to Button directly, with a clearer variable name, so the class reads consistently and the odd alias stops confusing readers.

Inside the namespace there is a using alias that maps Butten to UnityEngine.UI.Button. Subscribe uses it to fetch the component into a variable named but, clears its onClick listeners, and adds a listener that calls OnClick and then callback(panelType). The RequireComponent attribute already names Button directly. Because the file imports UnityEngine.UI, Button most likely resolves to the same type. The alias adds nothing and only makes the code look like it deals with two different types.

I'll delete the alias and use Button in Subscribe, renaming the variable to button. I'm not adding a fully qualified name, since the attribute already compiles with plain Button, which suggests there is no ambiguity. Behaviour doesn't change: the same component is fetched, its listeners are cleared, and the same lambda is added. Nothing else in the file seems to depend on the alias, so the class should still compile. A test only needs to confirm that clicking the button still calls OnClick and then the callback with panelType.